In the Datalien Spy V3 scene setup, each building place is its selectable highlight sprite. The game fades that highlight out, so the tap target can stop answering to a player's touch partway through a round. Each of the three places 400 apart should stay tappable over a building-sized area and reach its TapOnHeight handler whether or not the highlight is visible. The highlight should still be drawn at each place at a building's size.

Today the scene lays out the three entries of listObjectHeightsHighlightSelectable at objectHeightsFirstPosition plus objectHeightsOtherPositionOffset times the index. It makes each one tappable through DrawnTappable at 300 by 300 and wires it with Tapped to "TapOnHeight" plus the index plus one. So the highlight carries the collider and also receives the tap. The game code fades that highlight out, so the tap depends on a sprite whose look the game controls. A user's tap, especially off centre, probably stops finding it once it has faded. Keeping DrawnTappable and hoping the fade leaves the hit area alone ties input to presentation. I would rather separate the two.

So for each index I create a plain child of the game named "Place" plus the index, with no sprite of its own, at the same position. I give it a 300 by 300 BoxCollider and wire Tapped to it with the same handler name. Then I reparent the highlight into it with SetParent(place, false) so it sits at the place's centre, and set its dimensions to 300 by 300 so it still draws at a building's size. The test that taps buildings has to follow this. It finds the highlight for a height, taps its transform.parent, and asserts that UICamera.hoveredObject is that parent. It should still tap at GameScene.OffCentre after letting the engine run 3 seconds, so a faded highlight cannot hide a miss.